This logic file no longer builds against the current data model. The context's calculation item set goes by a different name now, and the name CalculationItem is ambiguous between namespaces. The two resequencing routines need to compile again and keep looking up items by ID.

Both resequencing blocks call InitHelper.ProxyWithCopyBack on each item in tempList. The lookup delegate fetches the tracked entity through db.CalculationItems.Find(c.CalculationItemID), and the copy-back delegate sets c.Sequence = i. The context now exposes the set as db.CalculationItem, the singular form the new DatabaseUpdater also uses, so both lookups fail to compile. The file imports both RenveFen.Data and RenveFen.Framework.Model.Entities. Going by the aliases other logic files add, CalculationItem probably resolves in more than one of those namespaces. I'll add a using alias that pins it to RenveFen.Framework.Model.Entities.CalculationItem. That keeps the file consistent with its siblings and leaves the rest untouched. Fully qualifying every use would be noisier.

Nothing else in the routines changes. Find still uses the same key, and the sequence assignment stays the same. Other uses of the plural set elsewhere in the project probably need the same rename, and I still need to check them. A test should resequence a list and confirm that each stored item ends up with Sequence equal to its new index.